On a first run, when the sound folder does not exist yet, the SFX library favourite can be missing from the tree, even though the folder is created before the tree is first built. The preview details and duration labels also cut off their text. The position slider's range runs one step past the last valid position. All three should behave correctly from the first launch.

The constructor checks diSound.Exists and calls Create() if the folder is missing. The comment says this is done so the SFX favourite appears in the first tree build. But a DirectoryInfo caches its state, so after Create() the same object probably still reports Exists as false. Any later check on diSound would then skip the favourite until the app restarts. Calling diSound.Refresh() right after the create step updates the cached state while keeping the same object. Building a new DirectoryInfo would also work, but it means tracking down every place the old one is used. Refresh also does no harm when the folder already existed. diMusic gets the same create treatment, and I still need to check whether anything reads its Exists afterwards. A test should start with the sound folder absent and confirm the favourite is in the first tree.

lblDetails and lblTime are only 11 pixels high, which clips their text. Raising both to 13 keeps their widths and locations and fixes the clipping. In the state refresh code elsewhere, mbPosition.ScaleData is rebuilt with a maximum of Audio.Duration. The Audio setter treats Duration - 1 as the last position, so both rebuild sites should use that and keep the existing Source. A test should pin the slider's maximum to Duration - 1 after a refresh.